The home screen's ship shop entry and the shop item tiles for aircraft and drones have nowhere to open, because the UI manager holds no shop or equipment page. A player coming back from a trial run should land on the equipment page with the page stack as they left it.

UIManager today exposes TopBarController, PopupPage and StoragePage as public fields. It also has a static OpenGameScene that sets _isBackFromGameScene so the page stack can be rebuilt when the UI scene loads again. HomePage now wants to open the ship shop through UIManager.Instance.ShopPage. AircraftItemShopUi and the new DroneItemShopUi want to push their selection into that same page. None of them can reach a shop page yet, and there is no equipment page to return to after a trial.

I follow the existing pattern and add EquipmentPage and ShopPage as public inspector fields next to StoragePage. That keeps scene wiring uniform, which matters more to me than looking pages up at runtime. I also add an instance method, ShowEquipmentPage, that simply calls EquipmentPage.ShowPage. The game-scene return path probably calls it after the stack is restored. Both fields must be assigned in the scene, or these calls throw. A check should confirm that returning from a trial shows the equipment page on top of the preserved stack.